The race script in the car prefab is hard to follow because its fields have names like `x`, `random_state` and `temp_f` that say nothing about what they hold. There is also a real defect. When the player hits something, the on-screen message is chosen with a hardcoded range of 0 to 10 instead of the actual number of messages. Editing the message list can therefore break the pick or leave some messages unreachable.

I want the lap-crossing counter, the collision-message list and the finish-banner colour named for what they are. The message pick should always cover exactly the messages in the list. Nothing else about lap counting or the result screen should change.

Right now `RaceCount` tracks three things under unhelpful names. `x` counts `StartAndEnd` trigger crossings: the third sets `Loop_text` to "2/2" and the sixth starts `ShowResult`. `random_state` is the array of strings shown when the car hits something. `temp_f` holds the finish banner's colour, seeded from `FainshRaceIMG.color` during setup and then overwritten with red before being written back in the result branches. `ShowResult` also copies `aim.clip.length` into a local `temp` whose only use is a `Debug.Log`.

The actual bug is in the collision branch. It indexes `random_state[Random.Range(0, 10)]`. The integer overload of `Random.Range` excludes its upper bound, so this yields 0 through 9. That only matches the array if it holds exactly ten entries. The array is defined by hand and will probably be edited. With fewer entries the lookup can throw an index error mid-race. With more, the extra lines never appear. I'll bound the pick by the array's own `Length`, so the range follows the content and nobody has to keep a magic number in sync.

For names I'll use `crossings` for the counter, `collision_messages` for the array and `banner_color` for the colour field. Each says what the value means where it is used. I considered a named constant for the message count, since the literal suggests it. But that just moves the sync problem somewhere else, while `Length` removes it. I'm not touching the message strings themselves. I'll also drop the `temp` local and log `aim.clip.length` directly. The logged text stays the same: the length followed by "the time aim". The existing comment already says the wait after `Play` doesn't depend on this value, so nothing else reads it.

The renames have to be complete inside the class. `temp_f` is assigned in setup and in three result branches, and the field is declared near the flasher helper. Missing any of those breaks compilation, which makes the renames easy to verify. `x` appears in the increment and both comparisons. All of these fields are private, so nothing outside the class can refer to them. Their inspector serialization isn't a concern either. `cul_Aracvment` has a field of the same kind, `tempd_y`. Its comment says it stores label 2's original y and nothing else reads it. I'll rename it to `drift_text2_y` so both scripts follow the same convention.

Edge cases: the counter logic stays exactly as it is. It increments once per `StartAndEnd` enter and reacts only when it equals 3 or 6, so a seventh crossing still does nothing new. The colour assignment sequence in each result branch also stays statement for statement, with only the identifier changed. If the message array were ever empty, `Random.Range(0, 0)` returns 0 and the index would still fail. That is no worse than today, and the array is populated inline.

For verification, I'd trigger the collision path repeatedly in play mode with the array shortened below ten entries and lengthened above it. That should confirm there are no index errors and every entry shows up. Then I'd drive across `StartAndEnd` six times. "2/2" should appear on the third crossing and the result sequence should start on the sixth. The finish banner should still get its red tint, and the clip-length log line should read as before.